When a form is closed while maximized, the saved window size and position are the maximized ones. On the next normal restore, the window has no sensible smaller size to return to. The settings store should keep the size and position the window goes back to when un-maximized, while still remembering that it was maximized.

SaveSettings in FormSettingStore returns early for minimized windows. In every other state it writes form.Height, Width, Left and Top to the key, and then the WindowState as an int. For a maximized form those properties describe the maximized window. So after a restart and then a restore, the form keeps roughly screen-sized bounds. The fix is to take the bounds from form.RestoreBounds when WindowState is Maximized, and from form.Bounds otherwise. WindowState itself is still stored as Maximized, so the form reopens maximized but has usable restore bounds. I could instead skip writing the bounds for maximized windows, as is done for minimized ones. That would lose any move or resize the user made before maximizing, so RestoreBounds is better.

The minimized case stays as it is. The loading side probably needs a look to confirm it applies the bounds before setting WindowState, so that restoring lands on them.

A test should maximize a form that has known normal bounds, save it, and check that Height, Width, Left and Top match the normal bounds while WindowState reads Maximized. It should also check that a normal window still saves its own bounds.